In the stock item grid, editing a quantity or price recalculates the line total, but the total is stored as text rather than as a number. Totals should stay numeric so formatting, sorting and later summing or parsing of the amount column behave consistently.

In the cell-validating handler of dgvItem, both the quantity branch and the price branch compute qty * price as decimals. They then write (qty * price).ToString() into the TTLAmt cell, while Qty and Price get the decimal values directly. So the TTLAmt cell ends up holding a string. Any numeric format set on the column is probably ignored for a string value. The string also depends on the current culture, and other code probably has to reparse it with DataParse.GetDecimal on ToString(). Sorting the column would compare text instead of numbers.

The fix is to assign the decimal product itself, the same way Qty and Price are assigned. Both places that set TTLAmt need the same fix, or the column's value types would be mixed. Code that reads TTLAmt by going through ToString() and parsing it still works with a decimal value. Any code that casts the value to string would break, so that still needs a check. A test should edit qty, then price, and confirm that TTLAmt's Value is a decimal equal to qty times price.